In the editor, the data store replaces the test player name from the config with an account lookup that doesn't work there. Separately, when the internet is up but the cloud store isn't, the "Cloud is not available" handling never runs. Both should behave as intended.

RefreshUsername always calls AndroidMarketAccount.GetUserName(). In the editor that probably returns nothing useful, and it overwrites the test player name that Awake set from SolnoLioConfig. The simplest fix is an early return when Application.isEditor, so the editor keeps the configured name. I prefer this to adding fallback logic around the empty-username branch, because that branch may have side effects I don't want to trigger in the editor. The device path stays the same.

In the sync path, the outer condition checks both internet reachability and dataStore.IsAvailable(). The inner block checks IsAvailable() again, so its "Cloud is not available" else branch is unreachable. I'll keep only the reachability check in the outer condition and let the inner check decide. A test should cover reachable internet with the store unavailable (the not-available branch runs) and no internet (the outer branch is skipped as before).